The unit picture control exposes its troop data and its touched state through two members whose names are unreadable symbols. Callers cannot tell what they mean or type them easily. Give them clear, descriptive names so the code can be read and maintained.

In the Gui namespace, this class keeps the assigned Share.TroopsData in _troopsData. It exposes that through a property with a publicly readable getter and a private setter. The touch flag _onTouched sits behind a public bool property. Both property names are unclear glyphs. The touch setter checks the troops property for null and forces the flag to false, which skips the scale effect. updateImg(Share.TroopsData) assigns the data through the same property. I will rename them to troops and pressed. The fields and the logic stay as they are, including the null check and the id-0 fallback that clears the picture.

The getter is public, so every caller that reads either member has to follow the rename. Sibling views are being renamed alongside, for example userdata and treeView, and those still need a look. The inner data.ࢪ.ࢂ chain belongs to TroopsData and I leave it alone here. I expect no behaviour to change. A compile of the whole project is the real check. A simple test could confirm that setting pressed with null troops still reads back false.